The view models talk to the drive through a field with an opaque name. It is `bo` here and `bq` elsewhere. That makes reads and writes hard to follow and hard to review. The accessor should have a clear, consistent name across the ViewModel code, with no change in behaviour.

In this view model the drive-access object is held in a field called `bo`. The code uses it three times. It reads `drvsizdsc` to get the size description that `getNominalAndPeakCurrent` consumes. When `axis.OD.findObject("igbtParamIndex")` is non-null, it silently writes 4 to `igbtParamIndex` and then reads `igbtParamValue`. That value is unboxed as a float and cast to ushort for `maxIgbtTemp`. Sibling view models do the same work through `bq`, and a boolean gate is called `br`. Nothing about these names says what they are, so I'm renaming the service field to `dataService` everywhere it is used.

This is a pure rename. The call sequence and the casts stay as they are. The unbox to float must still match what `ReadUpdated` returns. The field declaration and its assignment probably sit elsewhere in this class or in a shared base, and they need the same rename or the build breaks. The project compiling is the main check. Existing tests of current and IGBT-temperature setup should pass unchanged.